The attack cooldown timer in WolfController is named `delatTime`. The name is a misspelling, and it says nothing about what the timer does: it counts the seconds since the wolf's last bite. The same name and similar misspellings such as `demageTime` appear in the other enemy scripts too. Anyone reading the bite logic has to work out what the field means. Please give the wolf's timer a name that says it is the attack cooldown, and use that name consistently alongside the matching fields in the other controllers.

In WolfController, `delatTime` grows by Time.deltaTime every frame in Update. The sheep loop reads it with `> 3` to decide whether to start the `attackWait` coroutine when a sheep is closer than 3. The bite branch reads it with `<= 3` distance and `> 3` seconds. After a bite it is reset to 0. So it is really a per-wolf attack cooldown, and the name hides that. I'll call it `attackTime`. That matches what it gates, and it matches the name batController and WolfAttack get for their identical timers. A more literal name like `sinceLastBite` would fit this class, but it would break the shared naming across the enemy scripts.

This is a private-field rename, so behaviour must not change. Every read, increment and reset has to move together, and the thresholds stay exactly the same. The field is private, so the compiler catches ordinary uses. Reflection lookups by string do not get caught. The test in OtherTests fetches WolfAttack's field by the name "delatTime", so it has to switch to "attackTime" along with that class. I should also search the project for any other reflection or serialized reference to the old name, including one on WolfController itself. The test should keep asserting that the renamed field is found and is above 1 second after time has passed. That proves the lookup still resolves after the rename.